When a disguised player uses the accuse action while facing a door, nothing happens in the game. The call to the disguise's team only shows up as a debug gizmo, so no guard hears it or moves. Hunters within range should actually receive the summons, marked as suspicious and as a "come here" request, and walk to where the accusation was made. Without this, the door-accusation tactic is useless in play.

In the accuse handling, the door-ahead branch builds a SoundNotification carrying the player's current Position as its last known location and passes it to CastAlertableAudio with 0.25f. Nothing else is passed, so the optional gizmoOnly parameter takes its default. That default probably limits the call to drawing a gizmo rather than spawning a notification that guards can hear. This would explain why no guard reacts. The smallest fix is to pass gizmoOnly: false at this one call site. Changing the default instead could turn other debug-only casts into real alerts, and I want to leave those alone.

A test needs to pin this down from start to finish. Using the warp door, I place the player at x 17.5 facing the door, trigger Disguise, and apply a guard disguise on team HUNTER. Then I fire EVENT_ACCUSE_TARGET. The test asserts exactly one SoundNotification with flags SUSPICIOUS | COME_HERE, team HUNTER and range 15. Its location should lie between 17 and 18 on x. No SuspiciousActivity should be produced, so the call doesn't also count as the player acting suspiciously. After 40 frames, the in-range guard's LastKnownTargetLocationData should equal that point, and its Objective should sit one unit short of it on x. That checks that the guard really heads to the door.